Components that read the shared store and the current translation don't all do it the same way. Most call hook and share-store helpers through opaque generated names, and a few call older helpers like useStoreManager and langGet. In this file the transaction form goes through Hooks.ShareStore and ShareStore.UseI18n. I want every caller in the client to use one consistently named, readable accessor, so the code is easier to follow and maintain.

This file reaches the shared store in two places. The save-button selector casts Hooks.ShareStore(hook) to IStoreManager and creates the "logistics-transaction-IsSaving" flag with a default of false. The form renderer gets its translations through ShareStore.UseI18n(Hooks.ShareStore(hook)).Value. Other modules do the same thing through names that are either unclear generated identifiers or older forms like useStoreManager and langGet. That makes it hard to tell that all of these return the same store. The fix is to settle on one name per accessor: GetShareStore for the store and GetI18n for the adaptive translation. Then every caller has to move over, and these two call sites here are part of that.

The behaviour has to stay exactly as it is. The same store instance comes back, the same store key and default are used, and the same adaptive i18n value is returned, just under new names. The renamed helpers are probably defined in the share module, so I'll confirm their signatures match the current return types, because the IStoreManager cast still depends on that. I'll also check that nothing still calls the old names. A test should check that GetShareStore returns the same store the old accessor did, so that the IsSaving flag is shared between components as before.